When an instrument stops answering partway through a data log, the logger keeps sending readings that come from downloads that failed, not from real measurements. Each failed tick should be counted as a failure and should send no reading, so that the log ends instead of filling with invented values.

Right now the logging tick calls DownloadActiveScreen and DownloadValues on the ISelmetraDevice and throws away their bool results. It only checks whether the out value is null. A download that fails but still hands back a non-null object, such as a stale or default one, is therefore treated as good data. numFails never goes up, and a reading built from that object goes out as if it were real. The fix is to count the tick as a failure, and send nothing, when either call returns false or its out value is null. I am keeping the null check rather than trusting the bool alone, because an implementation that returns true with a null value should still count as a fail.

The test starts a log and lets one UpdateDataLoggingEvent arrive, then calls instrument.StopAnswering(). One real reading may already be on its way when the instrument stops, so the test can't require that no event ever comes. Instead it keeps reading events with a 3000 timeout until none arrives. Every event it sees must carry the real value 1.234, and the loop ending shows that the log stops without made-up readings.